While UpFile is writing a destination file, for example during a long transfer or when it appends to resume an interrupted one, no other process can open that file, even just to read it. Users want to look at or monitor the partially written file without the open failing. The file should stay readable by others while writing continues.

Every place that opens the destination stream uses the three-argument FileStream constructor. That covers the fresh create after making the missing directory, the Append path that resumes from the existing length, the fallback Create when Append throws, and the re-create after closing dfilestream. With that constructor the sharing mode defaults to FileShare.Read, so in principle readers should already get in. I still need to confirm what the reported failure actually is. It may come from the runtime in use, or from another tool asking for write sharing. Whatever the cause, I'll pass FileShare.Read explicitly at all four sites so the intent is stated and can't drift, and keep FileMode and FileAccess as they are. I won't go as far as FileShare.ReadWrite, because a second writer would corrupt the append/resume logic. That logic depends on nowfilesize taken from FileInfo.Length.

The edge cases are the fallback paths. If one site is missed, behaviour changes depending on which branch ran. A test should open the destination with FileAccess.Read and FileShare.ReadWrite while dfilestream is still open, in both the create path and the append path, and expect that open to succeed. It should also check that a second writer still cannot open the file. Other files that open the destination probably need the same review.